The card data under data/cards is getting three new trading cards, which brings the total to 28. The booster-opening test still waits until the dictionary holds exactly 25 cards, so it will hang or fail once the new cards ship. The test needs to match the new card count.

The test spawns a GameSingleton and reads its private m_tradingCardDictionary through reflection. It then starts InitializeCardAsync("data/cards") as a coroutine and waits until either dictionary.Count() equals 25 or initializationFailed is set. The condition checks for an exact count, not a minimum. With 28 cards, the count probably passes 25 during loading and never settles on it. The wait then never succeeds, or it ends on a timeout before Assert.False(dictionary.initializationFailed) does anything useful.

The least invasive fix is to change the expected number to 28. Switching to a >= comparison would hide a partial load, and waiting on a completion flag would need an API the dictionary may not have. Other tests that hard-code the card count probably need the same update, so I'll search for them. The test should confirm that all 28 cards load without failure before the BoosterContentEvent for booster 401 with cards 101 and 102 is applied to the profile.